The DriveWindow export reader can't be built with the services the wizard's modules register: its parameter factory, parameter container, board-type recognizer and parameter cache are never supplied. Resolving it from the container and reading an export should give its parameters, with the board type recognized.

The reader keeps m_parameterFactory, m_driveParametersContainer, m_boardRecognizer and m_parametersCache, but I find nothing in the class that sets them. So a reader Autofac builds probably fails with a null reference as soon as it creates a parameter, looks one up in the cache or asks for the board type. I'm giving it a constructor that takes IParameterFactory, DriveParametersContainer and IBoardTypeInParametersFileRecognizer, and that starts the cache as a new empty dictionary. I prefer constructor injection here over settable properties like SoftwareInfoProvider, because these three are required and the container should refuse to build the reader without them. SoftwareInfoProvider stays a property. The Garrotro table reader gets a matching constructor.

The cache belongs to each instance, so if the reader is registered as a single instance, entries could carry over between files. That registration still needs a look. The test should build the container from the real modules, the way the wizard's bootstrapper does, and not from a stubbed recognizer. It should resolve each reader and read a two-parameter file whose software package version names the board type. It should then check that both parameters come back and that the board is recognized.